The font download routine has grown noisy and fragile. Each packet's checksum is computed from a start offset typed in as a literal, 29 for the new ESC format and 19 for the older one. That offset has to match where the data is actually copied into the packet, and that position comes from a separate variable. If the two ever disagree, the printer gets a wrong checksum with no warning. The routine also has casts and error-message branches that do nothing. I want the checksum to always cover exactly the bytes that were written, and the code tidied with no change in behaviour.

In the font download loop, each packet has a header followed by data. The data region starts at `dataLen`. The zero-fill of the unused tail writes to `packet[m + dataLen]`, so the data is probably copied from that same offset. The header fields are written differently for each format. For the new ESC format, the address, length and checksum go at offsets 17, 21 and 25. For the older format they go at 7, 11 and 15, and a comment describes a 19-byte header. The checksum call, `CheckSumPackage`, still receives its start offset as a hard-coded `(UInt32)29` or `(UInt32)19`.

That is the real weakness. The checksum is meant to cover exactly the bytes that were placed at `dataLen`, but it is told where they start by a literal kept in a second place. Today the two probably agree, since 29 is 25 plus four bytes and 19 is 15 plus four. Still, nothing ties them together. Passing `dataLen` makes the checksum follow wherever the data is actually written, in both branches, and it drops the special-case numbers. I prefer this to a named constant per format because `dataLen` is already the value that drives the write. I do need to confirm that `dataLen` holds 29 on the ESC path and 19 on the older path in every case, and that its type matches the `UInt32` parameter or converts to it implicitly.

The other edits are cosmetic. The `(int)` casts on `i * packetLength` and `count` are redundant if both are already `int`. The `(Int64)` cast on `verifyPacket` can go only if some `Int32ToByteArray` overload accepts a `UInt32` directly or by implicit widening. I must check that overload resolution still picks the method that writes four bytes, not some other one. `(byte)0x00` becomes `0x00`, which the compiler converts implicitly for a byte element.

In the three catch blocks, `ex is ExceptionData ? ((ExceptionData)ex).Message : ex.Message` reduces to `ex.Message`. That is only equivalent if `ExceptionData` does not hide `Message` with `new`. If it only overrides `Message` or leaves it alone, virtual dispatch gives the same text. I still need to look at that class before relying on this.

For tests, I would build packets for both formats with a short final chunk. The checksum at offset 25 (new) or 15 (old) should equal a sum computed independently over exactly `count` bytes starting at the data offset. The address and length fields should come out byte-for-byte as they did before. The zeroed tail should not affect the checksum. I would also check that an `ExceptionData` thrown during download still reports the same `ErrorMessage` text.